Several job-seeker pages use throwaway local names such as `bl`, `flag`, `dtr`, `sql1` and `b`, and hold single-use temporaries. These names hide what each value means. Rename them so the code reads clearly, and keep every behaviour exactly as it is.

In ActivateResume, the local `bl` holds whether the stored update touched any rows: it is `ExecuteNonQuery() > 0`. It stays false if an exception is caught, in which case the message goes to `literalError`. The name says nothing about what true means, so I'm renaming it to `activated`. The initial false, the try/catch, the assignment and the return all stay as they are. This is a pure rename inside one method, so nothing outside it depends on the name and no callers need touching.

The same cleanup runs across the sibling pages. ActivateAlert's `bl` becomes `result`, SetResumeSearch's `flag` becomes `updated`, and `dtr`, `sql1` and the exception `b` get descriptive names. A few single-use temporaries get inlined. None of this should change behaviour. A test should pin down that activating a resume still returns true when rows are affected and false on error, with the message still shown.